In the item icon widget, the soul stone and monster branches subtract an offset from the item type and store the result in a local called `itemid`. But the value is a portrait id, not an item id. The misleading name invites mix-ups when someone edits these lookups, so the local should be named for what it holds. Behaviour must stay exactly the same.

There are two branches that work the same way. For specified soul stones, the code subtracts 1000000 from `itemType`. For monster items, it subtracts 500000. In both, the result goes into a local named `itemid`, which is passed to `PortraitInfoDB.Instance.Find`. The nearby comments already say the result is a portrait id, for example "item type 1000123 looks up portrait 123". The variable name says the opposite, and it reads like the item id the method was given. I'll rename it to `portraitId` in both branches so the name matches the comments and the call it feeds.

I'm keeping this a pure rename. I'm not folding the two branches into a shared helper, because their surrounding guards differ. The soul stone path can run with `port` unassigned, and changing that would touch behaviour. Each local lives in its own block, so the renames don't clash. The offsets, the lookup and the "MercIcon_None" fallback all stay as they are. A test only needs to confirm that 1000123 and 500042 still resolve to portraits 123 and 42.